The GetHashCode overrides across the FrostySdk.Ebx types all keep their running hash in a local called `num`. That name says nothing about what it holds, so these methods are harder to read and review than they should be. The local should get a descriptive name everywhere. Every hash value must stay exactly what it is today, because callers may rely on hashing staying stable.

In this type's GetHashCode, the local starts at the seed -2128831035. Each field is then folded in by multiplying by 16777619 and xoring in that field's hash. The order is RunTowardsObjectBraceLeft, RunTowardsObjectBraceRight, RunTowardsObjectImpactLeft, RunTowardsObjectImpactRight, IsAimingIntoCloseObject, OnGroundIncidental, and last GroundMaterialIndex. The comments already explain the FNV-1a-style seed, the wrapping multiply and why field order matters. The only unclear part is the name `num`. I'm renaming it to `hash` and nothing else. I'm not touching the arithmetic or rewriting it with a helper like HashCode.Combine, because that would change the output values. The comment mentioning the seed and prime stays as it is.

The same rename has to happen in every sibling GetHashCode that uses `num`. Each variant has to keep its own form: the unchecked wrappers, the `(long)` cast version and the single-field versions all stay unchanged. There are more files beyond the ones I've listed, so I'll search the namespace for any `num` I missed. A test should pin the current hash values for a few representative instances. That proves the rename leaves every result identical, including in this type, where the field order decides the value.